The X and Y axes use different names for the same things. The tick at zero is "Zero" on one axis and "Origin" on the other. The label at the axis end is "RIGHT" on one and "TOP" on the other. Alignment names mix "H", "Mid" and "Centre". One shared, axis-neutral vocabulary would make diagrams easier to configure and the code easier to follow, without changing how anything is drawn.

The X-axis tick code builds its input ticks from `TickType`. In `Border` mode it puts ticks just outside the effective range. In `Zero` mode it puts a single tick at 0.0. The Y-axis counterpart does the same thing but checks `TickType.Origin`, so one idea has two enum members. Tag placement picks `Alignment.CentreH` when `Math.Abs(this.TagAngle) == 90.0`. Otherwise it picks left or right, depending on the reflection and the effective angle. Elsewhere the alignments are called `LeftMid`, `MidTop` and so on, and the axis-end labels use separate `XLabelType.RIGHT` and `YLabelType.TOP`.

I am merging these into one tick type for the zero tick, one label type for the axis end, and alignment names that say which direction is centred. I am not adding aliases in code, because two names per meaning is the problem in the first place. The drawing logic stays the same; only the identifiers change. The configuration parser probably maps strings to these enum values, so it still needs a look. Old config spellings may need to keep working. Tests should check that a tick at 0 appears on both axes for the merged type. They should also check that a tag at +90 or −90 degrees is still centred horizontally, and that the other angles keep their left and right choices.